Restoring a project from a backup sometimes fails or attaches files under the wrong names. The code assumes the backup lists its data file first and its log file second. Backups that list files in another order, or that contain extra files, give the wrong logical names. Separately, a database name containing a dot, such as "Project.v2", loses part of its name in the new data file path. Restores should pick the correct data and log names whatever the file order, and the .mdf file should keep the full database name.

GetDatabaseNameFromBackupFile runs a command that probably lists the files in the backup, opens a reader, and calls Read twice without checking the result. It takes column 0 of the first row as the data file's logical name and column 0 of the second row as the log's. Any backup with the log listed first, several data files, or a full-text or other extra file gives mismatched names. A backup with a single row makes the second GetValue fail. The result set already says what each row is, so I loop over every row with while (dataReader.Read()) and check the "Type" column. The first "D" row supplies fileLogicalName and the first "L" row supplies logLogicalName. Other types are ignored.

To detect "first" I test Length == 0 on each name. That only works if both variables start as empty strings rather than null, so I need to confirm how they are initialised above. If a backup has no "D" or no "L" row, the name stays empty. That case still needs a look where the tuple is used by the restore.

In the restore method, dbPath is built with IO.Path.ChangeExtension(newName, "mdf"). ChangeExtension treats everything after the last dot as an extension, so "Project.v2" becomes "Project.mdf". Appending ".mdf" directly keeps the whole name. Tests should cover a backup whose log row comes before its data row, a backup with more than one data file (the first one wins), and a database name containing a dot, which should produce "Project.v2.mdf".